A parameter/value packet does not survive a round trip. Decoding a buffer produced by ToBytes gives the wrong parameter and value. The lengths and the text are read from positions two bytes earlier than where ToBytes puts them. Parsing should read exactly what ToBytes writes, so that settings sent between peers arrive intact.

The parser reads the two Int16 lengths at offsets 3 and 5 and takes the ASCII text starting at offset 7. According to the existing comment, ToBytes writes the lengths at 5 and 7 and the text at 9. Everything the parser reads is therefore shifted back by two bytes. The lengths pick up header bytes, and the strings start inside the length fields. I'll move all four reads forward by two: lengths at 5 and 7, parameter text at 9, value text at 9 plus paramLength. The other choice would be to change ToBytes to match the parser, but any peer already serialising with ToBytes would then break. The reader is the side that should move.

The try/catch still swallows any exception, such as a short buffer. In that case mValue keeps its earlier value, and so does mParameter unless the exception comes after it is assigned. I'm leaving that behaviour as it is. The paramChars and valueChars arrays are allocated but never used, and they can stay. A test should serialise a known parameter and value with ToBytes, parse the result back, and assert that both strings match. It should also cover empty strings and a buffer cut off before the value, where mValue must keep its earlier value.